On the achievements screen, each achievement window shows its description when the pointer is over it. When the pointer leaves the window, the description stays on screen. The description should go away as soon as the pointer leaves the window, so that a stale description is not left showing.

In the loop that builds each achievement window, the code creates the description label ("Percent") and the progress label ("Steps"), then injects the controller with window.Set("_Controller", controller). The window has a HideDesc method, but nothing in the build path calls it when the pointer leaves. So once the description has been shown, it probably stays until some other window's hover replaces it. The fix I want is to react to the pointer leaving each window and call window.HideDesc().

The simplest way is to attach an EventTrigger to the window's GameObject with a PointerExit entry whose callback calls HideDesc. I build this per window inside the same loop, so each lambda captures its own window. I would rather do this than change the window's class to implement IPointerExitHandler, because it keeps the wiring next to the other per-window setup in this builder. This needs the UnityEngine.EventSystems import. One point still to check is that an EventTrigger on the window does not swallow pointer-enter or click events that the window already handles. A test should hover a window, move the pointer off it, and assert that the description label is empty.